Across the codebase, "active/inactive" flags are compared against several separate, overlapping enums: RecordActiveState, ActiveValue, ActiveState and CJEActive. Every module should compare ACTIVE flags against one shared nullable-boolean value set. This keeps the meaning consistent, so the duplicate enums can be retired.

GetActiveContexts filters mContexts by context.ACTIVE = RecordActiveState.Active and projects each match into a ContextForTaskPreferenceDTO carrying CONTEXT and DESCRIPTION. The query is deferred, so it re-runs on every enumeration. RecordActiveState is one of several look-alike enums. Elsewhere I see ActiveValue, ActiveState and CJEActive doing the same job for RndvCm, RndvPr, RndvMt, RndvLc and the generic entity helper. All of them are being moved onto NullableBool, so here Active becomes NullableBool.True.

I am switching the comparison rather than adding a conversion or a mapping layer. Converting would keep the duplicate type alive, and the point is to drop it. I still need to check that NullableBool.True has the same underlying value that RecordActiveState.Active had. Otherwise contexts would silently stop matching. I also need to find any other remaining uses of RecordActiveState before retiring it. A test should seed active and inactive contexts and assert that only the active ones come back, with ID and Description mapped correctly.